Output rights come out wrong in the batch rights and configuration reply. The panel reply takes OutputRights from the first value of list 8 only. On door-capable panels, list 8 is a rights list, so that first value says nothing about output permission. Output control should be correctly granted or denied on every panel type.

Right now BatchRightsAndConfigurationOperation builds the reply from fixed list positions and sets OutputRights to replies[8][0] == 1. The comment says the positions assume the layout without doors. With doors, list 8 holds a rights list instead of a single flag. That means its first element is just whatever entry happens to be first, and OutputRights can be wrong.

I'll check whether list 8 contains 1 instead of checking only its first value. This keeps the no-door behaviour when the list is the single flag. It also avoids an index-out-of-range throw if list 8 comes back empty. The reordered driver command list and the user-rights operation use the driver's order, so I need to confirm index 8 still lines up.

Tests should cover list 8 as [1], as [0], as empty, and as a multi-value list where 1 is not first.